The step-script "inspect" report for a game object omits two things that the reset tests check. It does not say whether the object's renderer is enabled, and for a camera it does not give the current shadow distance. Scripted runs should print both, so that a failing reset can be diagnosed from the printed output alone.

Today the report for a named object builds a list of parts and joins them with "; ". A renderer contributes only its main texture name, or "none". A camera contributes only its fieldOfView. The reset tests assert that some renderers are hidden, such as the bowling reticule and the track line, and that the shadow distance goes back to 140 along with the default camera's field of view. None of this appears in the step output, so a mismatch gives nothing to compare against.

I'm prefixing the renderer part with "shown" or "hidden", taken from renderer.enabled. I'm appending the shadow distance to the camera part. QualitySettings.shadowDistance is global, but the camera is where it gets changed on reset, so it belongs with the camera's line. A separate top-level part would show up for every object. Texture "none" handling is unchanged. A test should check that a reset prints "hidden" for the reticule and the restored shadow distance.